The layout base class is having its shared fields renamed so each name says what it holds. The associated object is an NDocument, not a diagram. The cluster collection and the layout that arranges the clusters should also carry plainer names. The table layout still uses the old names, so it has to be brought in line, along with the tree layout, the force-directed layout and the layout dialog. The table layout must work exactly as before: same display name, same transaction with commit or rollback, same optional preservation of the nodes' centre. Only the names change.

Today the table layout's two constructors set m_Name to "Table layout" and turn off strokes, 2D-only and centre preservation. The layout routine creates the clusters. If m_Diagram is non-null it starts a transaction with NDLR.TransactionTableLayout. When m_PreserveNodesCenter is set, it captures the centre of m_ClusterCollection.ContentBounds. It then runs m_IsolatedVerticesLayout over the collection and translates the clusters back by the difference between the old and new centres. On success it commits, otherwise it rolls back, still only when m_Diagram is non-null.

The problem is naming, not behaviour. The constructor takes an NDocument, yet the field holding it is called m_Diagram. In this layout the so-called isolated-vertices layout is not a fallback for stray vertices: it arranges every cluster and is the whole table algorithm. So I am moving the base members to m_LayoutName, m_Document, m_Clusters and m_ClusterLayout, and every subclass has to follow in the same change or it stops building. I could keep the old names as aliases or wrapper properties in the base class. I prefer not to, because that leaves two names for one thing and the misleading one stays in use.

For the table layout the work is a straight substitution. The null check on the document still guards both the transaction start and the commit/rollback. The success flag still picks between them, and the translate arithmetic is untouched. The tree layout, the force-directed layout and the dialog that reads m_Layout.m_Document need the same rename. Any other layout or editor that touches these fields probably needs it too, and I will search the project for leftover references. A test should check that the name is still "Table layout". It should check that a layout with no document runs without opening a transaction, and that one with a document commits on success and rolls back on failure. With centre preservation on, the content-bounds centre should come out the same as before the run.